Opening the Drive Shredder screen sets off an endless loop. Each drive reload refreshes the screen, and refreshing builds the screen again, which reloads again. The app keeps rebuilding and timers pile up. The screen should load its drive list once and follow plug-ins and removals without looping.

Right now BuildDriveShredder sets up a reload action that calls ReadDrives on the view model, logs any exception, and then always calls Refresh(). Refresh seems to rebuild the current screen, which means calling BuildDriveShredder again. That runs reload again, so the screen builds itself forever. The view model's list already notifies the screen as it changes, so the Refresh call adds nothing. I'll drop it rather than try to guard against the re-entry. Reading the drives still sits inside try/catch with the log.

There is a second problem. Every build starts a two-second DispatcherTimer that watches drive letters, and nothing stops it. I'll have each tick check whether Current?.Screen is still this vm, and stop the timer if it isn't. That covers both leaving the screen and the screen being built again. A test should check that building the screen does not build it again, and that an old timer stops after the user navigates away.